The calendar cannot show rokuyo (大安, 仏滅 and the rest) for a day, which Japanese users expect to see on calendar cells and lists. Each date needs its correct rokuyo. A date the lunar calendar cannot place should fail in a clear way, not show a wrong value.

Rokuyo comes from the old lunar date: (lunar month + lunar day) mod 6 gives 大安, 赤口, 先勝, 友引, 先負, 仏滅 in that order. I use .NET's JapaneseLunisolarCalendar rather than keeping our own lunar table, since it already knows the month boundaries. There are two catches. First, GetMonth numbers a leap month and every month after it one higher, so those months must step back by one to count as the month they repeat. Second, Rokuyo numbers 先勝 from 0, which is two steps after 大安, so the sum needs an offset of 4 before the mod. Dates outside the calendar's supported range get a nullable lookup for callers that just leave the cell blank, and a throwing extension for callers that treat that case as an error.

The test should pin a few known dates. The lunar new year, 2026-02-17, gives 先勝, and 2026-03-19, lunar 2/1, gives 友引. The sharpest case is 2025-07-25, leap 6/1. Its raw month of 7 would give 先勝, but counting it as 6 gives 赤口, so this date shows whether leap months are handled. The test should also check that 2100-01-01 yields null from the nullable lookup and throws ArgumentOutOfRangeException from the extension.